Choosing a table that has no rows in the table row details form fails, because selecting its row throws. The form should instead show an empty grid with a row count of zero and stay open. Switching back to another table should show its first row again.

Right now, when a table is picked in fTableRowDetails, the row combo is cleared and refilled with 1 to Rows.Count, and then cbTableRowSelector.SelectedIndex is set to m_SelectedRowIndex. PopulateData sets the same index again. If a table has no rows, the combo has no items. Setting any SelectedIndex other than -1 on an empty ComboBox throws, so picking an empty table brings the form down. The constructor's doc comment already warns that the indexes must be valid. It should also say that 0 is accepted for a table with no rows.

I'll guard both assignments with a check on cbTableRowSelector.Items.Count. I'm not clamping the index or setting -1, so tables that do have rows behave exactly as before. lblNumRows still gets set from Rows.Count, so it will read "0". The test clears the Frames table and switches to it. It checks that no row is shown, that the label reads "0" and that the form is still visible. Then it switches back to the first table and checks that Joint J1 shows again.